The MSSQL user upsert and the other MSSQL system and site upserts keep their write-through caches of radio users, systems and sites on the old `Database` holder. We want those caches, together with the rest of the shared database state, to live in one place that is not tied to a particular engine. Either SQLite or SQL Server can then work against the same lists without the callers caring which engine is active.

Today the user upsert returns false without touching the database when sourceid is null or empty. Otherwise it writes the row and then mirrors it into `Database.AllRadioUsers`. It finds the cached entry by sourceid and systemid together, matching the WHERE clause of the upsert. If there is a match, it copies sourcelabel and sourcetag onto that entry. If not, it appends the caller's own object, so any later edits the caller makes also show up in the cache. The system and site upserts follow the same pattern against `Database.AllSystems` and `Database.AllSites`. The engine-neutral `Manager` class declares the same four lists, so the job is to point every MSSQL insert at `Manager.AllRadioUsers`, `Manager.AllSites` and `Manager.AllSystems`.

I am keeping this a pure rename of the target and leaving behaviour alone. The lookup key, the update-in-place and the add-by-reference all stay as they are. The same goes for the existing null-systemid `Equals` risk and the cache-before-write ordering in the system and site inserts. The doc comments need the same rename.

Other callers that still read `Database.All*`, such as the loaders that fill the lists at startup, probably have to move as well. Otherwise the cache that gets read and the cache that gets written would drift apart, and that needs a search. A test should upsert a user twice with a changed label and check that `Manager.AllRadioUsers` ends up with a single updated entry.